The AI character script uses opaque local and field names. The decision timer is called `t1` and the flattened vector toward the target is `dd`, so a reader has to trace every use to learn what each one means. I want these renamed to say what they hold. Behaviour should stay exactly the same: the staggered once-per-interval decisions, the slow approach near the target, and the fighting-mode reset. The goal is simply to make the logic easier to follow and maintain.

In `AIChar`, the field `t1` accumulates `Time.deltaTime` every frame. When it reaches `interval` it resets to 0, and only then does the code below it run: the per-interval decisions. It is also seeded with `interval * Random.value` at setup and again in `FigthingOn`, so that many characters do not all decide on the same frame. Nothing in the name says any of this. The local `dd` is `target_pos - transform.position` with y zeroed, a horizontal vector toward the target. Its magnitude is compared against 1.5 to choose quarter speed, and its normalized form is passed to `character.Move`. I'll rename the field to `interval_timer` and the local to `to_target`, which match the snake_case style of neighbours like `target_pos` and `fighting_mode_ai`. The same kind of cleanup is probably going on in `CharLife`, where `sp` becomes `damage`.

This is a pure rename. I'm not touching the misspelled public methods `SetAttakedTarged` and `FigthingOn`, because other scripts probably call them and renaming them would change the API. `t1` is private, so every reference sits in this class: setup, `FigthingOn`, and the timer block in the update. All of them have to change together, or the class won't compile. A test would check that a character still moves at `speed/4` within 1.5 units, at full `speed` beyond that, and that decisions still fire once per interval after the random initial offset.